The database maintenance code in UPNotify passes its event log IDs as bare numbers: 796 for maintenance failures and 274 for the informational messages about deleted FAILED and DONE rows. Nothing at the call site says what these numbers mean, and they can drift from the service's defined log codes without anyone noticing. I want every log call in this code to name its event, so the logged IDs are easy to read, can be checked against the service's definitions, and stay in line with the rest of UPNotify.

The maintenance routine reports through DraleTia.DraleTiaManager.ReportException and ReportInformation. In four places it passes literal event IDs. When setting up the requests data adapter fails, the exception is logged as 796, and the same happens when the delete loop throws. After FAILED or DONE rows are deleted, a formatted resource string is logged as 274. Rather than pick new values, I use the enum members under UPService.UPServiceManager that name these events: UPLogError.DBMaintenanceFailed and UPLogOperation.DBMaintenance. Each is cast to int because that is the parameter type these helpers take.

I still need to confirm that DBMaintenanceFailed is 796 and DBMaintenance is 274. If they are, nothing changes at runtime and the Event Log shows the same IDs. If not, the logged IDs move, and anyone filtering on those numbers has to be told. I use fully qualified names because this class calls the static DraleTia helpers directly instead of inheriting the wrappers, so the enums are probably not in scope here. The same clean-up runs through the rest of UPNotify: the notify tick, the not-found path, the delete-notify catch, the maintenance timer warning and tick, and the notify enumeration all move from literals to UPLogError, UPLogOperation, K2LogWarning and UPLogEvent members. Doing it across the project keeps the codebase consistent.

There is no new logic here, so a test mainly needs to pin down the numbers. It should assert that each enum member equals the literal it replaces, and that a forced maintenance exception and a successful delete each write the expected event ID.